The GUI code carries needless clutter that makes it harder to read and raises compiler warnings. It checks a status bit by converting the masked byte to a string and comparing the text. It calls ToString on values that are already strings, keeps unused exception variables, and has redundant casts and empty branches. Clean it up without changing behaviour.

In the DEVMODE_APPLICATION case of the input-report handling, the code masks InputReport01[4] with 0x40 and then compares the result's string form to "64" or "0". That works, but only because the mask has a single bit. It costs a string allocation on every report and hides what is really a bit test. I'll compare the masked value directly: nonzero sets BLOCK, zero sets Waiter. This keeps the logic the same for every byte value. Elsewhere, e.Message is already a string, so calling ToString on it adds nothing. The catch blocks for FileNotFoundException in the hex and bin loaders declare e and never use it, which raises an unused-variable warning. Dropping the name keeps the same catch.

I'm applying the same kind of cleanup in the other GUI files. That covers redundant int and byte casts on buffer reads, ToString on strings, empty if-branches turned into negated conditions, and a stray double semicolon. I'm keeping each edit behaviour-preserving. A test should pin down that a 0x40 bit in byte 4 still sets BLOCK and that clearing it afterwards sets Waiter.